The test for batch-specific selection settings under course 20, branch 20-MEC, starts by saving settings before any batch is picked. That is not how the screen is used, so it doesn't show that settings stay with the batch they were saved for. I want the scenario to save one batch (2026), switch to another batch (2025) and check the form falls back to defaults, then save and re-save that batch. Reopening 2026 must still show its own values, and the stored rows and log entries must match.

Right now the scenario opens the institute form, picks course 20 and branch 20-MEC, and saves Settings(11) with no batch selected. Only then does it choose batch 2026, check defaults, and save Settings(17) twice. The final checks expect two rows for the branch, the entryreportedby='30' row on batch 2026, and two log rows carrying the Settings(17) values (2026-12-19, 17 minutes). The first save is tied to an empty batch, so the test never really checks that two real batches stay apart.

I'll reorder it so every save has a batch. Select 2026 and save Settings(17) once. Switch to 2025, call AssertDefaults to show 2026's values don't carry over, then save Settings(11) twice. I'm keeping the existing helpers (Settings, AssertShows, AssertDefaults, Count) and the reopen step that selects 2026 and expects `second`. That way the check that one batch doesn't overwrite another stays in place.

The expected data has to follow the new order. There are still two rows for the branch and still logs + 3, because there are three saves. The repeated save now happens on 2025, so the entryreportedby='30' row should be on batch_code '2025'. The two matching log rows should carry Settings(11)'s values: TTClick '2026-12-13' and TTClickMinutes 11, which is probably the date Settings derives from its argument. The test should confirm three things. Re-saving a batch updates its row instead of adding one, every save is logged, and each batch keeps its own settings.